Several helper methods in the PEEExtention.Helper code store a value in a local variable only to use or return it on the very next line. Examples are the split array of supported extensions, the IniFileGenerator instance used just to get the app path, the array of drives, and the registry value. These throwaway locals add noise and make short methods harder to scan. The wanted outcome is a tidier helper file in which these single-use values are used inline. Behaviour, return values and exception handling stay exactly as they are.

The helpers repeat one pattern. A local is assigned and then used once. strArray only feeds the foreach over SupportedExtention.Split(','). ObjIni exists only to call GetAppPath(). drives is the result of DriveInfo.GetDrives(), used once for Any and in another method once for FirstOrDefault. value holds the result of Microsoft.Win32.Registry.GetValue(...) ?? defaultValue and is returned right away. None of these locals is read again, so they add lines without adding meaning.

I plan to fold each expression into the place it is used and keep everything around it: the try/catch blocks, the File.Exists check on appPath, the IsReady and TrimEnd('\\') comparisons with OrdinalIgnoreCase, and the null-coalescing to defaultValue. Evaluation order and the number of calls stay the same. Split still runs once before the loop, GetDrives still runs once per call, and GetValue still runs once. Any exception is thrown from the same call, inside the same try where the method has one. I am keeping appPath and matchedDrive as named locals on purpose, because each is read more than once afterwards. Inlining those would mean repeating the expression or the call. The registry comment about null versus defaultValue still applies and stays where it is.

A caller elsewhere logs appState with an interpolated string. It calls ToString() there, which is redundant, so I am tidying that line in the same spirit; the logged text should not change. Tests should confirm the results are unchanged. The extension check should still match case-insensitively. The drive checks should still treat a trailing backslash as optional. The registry getter should still return defaultValue both when the value is missing and when the whole key is missing.